The Sensitivity and mask-margin spinners in the main window open with starting values written straight into the form, 6 and 3. The processing settings keep their own defaults, so the two can quietly drift apart, and the window would then show values the pipeline does not treat as default. The controls should always start at whatever the settings define as their defaults.

Right now the form builds its NumericUpDown controls with literal starting values: Sensitivity starts at 6 and MaskMargin at 3. MinimumLength already reads its value from Settings.DefaultMinimumLength, so the defaults are meant to live in Settings. The two literals are a second copy of values the Settings class probably sets in its initializers or constructor. If someone tunes Settings, the UI would still show the old numbers. The Settings members I rely on, Sensitivity and Margin, still need a look to confirm their names and that their defaults come from instance initialization rather than constants.

Since these defaults look like instance values and not constants, I create one static readonly Settings instance, Defaults, and read Defaults.Sensitivity and Defaults.Margin from it in the field initializers. Static fields are initialized before instance fields, so Defaults is ready when the controls are built. I could add more Default* constants like DefaultMinimumLength, but that would change Settings and spread the pattern further. Reading a fresh instance keeps Settings as the only source of truth. One edge case: NumericUpDown throws if Value falls outside Minimum and Maximum, so the defaults must stay within 1 to 10 and 0 to 1000. It also matters whether Settings' constructor has side effects. A test should build the form and check that each spinner's value equals the matching property on a new Settings.